A patient's visit history for a span of months fails to come back. Both forms of the history lookup are affected. The month and year filters arrive as text, but they are compared against integer expressions, and PostgreSQL probably rejects the query. Staff need the history to list the patient's examined visits in the requested months, with the patient's full name. The lookup should work in both forms, and a test should guard it.

The history query in the adapter builds two SQL shapes. In the first, it compares `KB.thangkt::int` against the `thangkt` and `thanght` parameters; in the second, it compares `KB.thangkt::int` and `KB.namkt::int` against the `thangkt` and `namkttruoc` parameters. The comment there says those parameters carry no NpgsqlDbType, so Npgsql sends each value as its CLR type, which is text. An integer compared to a text parameter probably has no matching operator, so the query errors before returning anything. I could give the parameters an explicit NpgsqlDbType, but they are also compared against plain `KB.namkt`. So I will cast each parameter to int only at the spots where it meets an int, and leave the text comparisons alone. Month values also differ in form. The stored `thangkt` is zero-padded ("00"), while callers may pass "5". The integer comparison makes that harmless.

In the test class I will pin this down with one patient who has two registrations in the current month. One visit has `dakham` 1 and the other has `dakham` 0, with `thangkt` zero-padded and `namkt` set to the current year. I will call `GetLichSuBenh` for the range from last month to this month, passing unpadded month strings, once with the last flag false and once with it true. Each call must return exactly VSHKB1 with hoten "Ly Hist". That checks that unexamined visits stay out, that the month and year filters match, and that the name joins with a space. The test needs `System.Linq` to project the rows.